The failure panel's "play again" path sets the hero carousel index by comparing the selected hero id against bare numbers 1001 through 1006. The same literals are repeated in several other screens. A reader can't tell which hero each number means, and changing an id means hunting down every copy. The panel should use the project's shared named hero identifiers and keep today's id-to-index mapping exactly as it is.

In ActivityFalurePanel, the retry handler does three things. It increments PlayGameTimes. It then runs six independent ifs on PlayerSession's selectHeroId. These set CurrentHeroIndex to 0, 1, 2, 4, 3 and 5 for ids 1001 to 1006. The order is deliberately not sequential: 1004 maps to 4 and 1005 maps to 3. Any other id leaves the index untouched. The problem is only readability and duplication, since the same literal block appears in ActivityLevel, N115_Settlement, Activity and MainMenuPanel, and HeroSelect and MainMenuPanel look up heroes by those ids too.

I'll swap each literal for the matching MyParameter constant: xyyHeroId, myyHeroId, lyyHeroId, xhhHeroId, xxxHeroId and fyyHeroId. That name-to-id pairing still needs checking against MyParameter itself. I'm tempted to fold the six ifs into a lookup table or switch, but MainMenuPanel's comment says its slot mapping must match the one StartGameHandler writes to CurrentHeroIndex. So I'll keep the structure identical in every copy and change only the identifiers, and do the same at every other site. A test should confirm that each of the six heroes still yields 0, 1, 2, 4, 3, 5, and that an unknown id leaves CurrentHeroIndex unchanged.